The XML extension helpers in SYSADEX.Extensions that read decimal, double and float values misread numbers in two ways. The attribute readers reject any value with a sign or an exponent, so "-1.5" or "1e3" silently comes back as the default value. The element readers parse with the current culture, so the same document can give different numbers on machines with different regional settings. I want every floating-point reader, attribute and element, plain and nullable, to accept signed and exponent forms and to read the same value on every machine.

Right now the decimal, double and float attribute readers, both the plain ones and the nullable ones, call TryParse with NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. The comments say it plainly. Only a decimal point is allowed, and a leading sign, an exponent, a thousands separator or surrounding whitespace makes the parse fail. In that case the caller quietly gets defaultValue. For the nullable overloads defaultValue may be null, so a negative number can turn into a missing value. The element readers for decimal, double and float use the one-argument TryParse instead, which means the current culture and default style. On a machine where the comma is the decimal separator, "1.5" reads differently from how it reads on an invariant or English machine.

So there are two causes. The attribute path uses a number style that is too narrow, and the element path depends on the culture. Either way, the same XML text can become the wrong number, or a default, with no error raised. Negative coordinates, offsets and amounts are normal data, and so is exponent notation written by other serializers. Neither should be dropped.

One fix would be to widen the attribute style with flags such as AllowLeadingSign | AllowExponent. NumberStyles.Float already combines AllowLeadingWhite, AllowTrailingWhite, AllowLeadingSign, AllowDecimalPoint and AllowExponent, and it leaves out AllowThousands. That fits machine-written XML. A thousands separator in data is more likely a culture mix-up than a real grouping, so "1,5" should still fail and fall back to defaultValue rather than read as 15. I'll use Float with InvariantCulture everywhere, so the attribute and element overloads finally agree. The element overloads could have used XElement's explicit conversion operators, which parse the XSD way. But those throw on bad input instead of returning defaultValue, so keeping TryParse keeps the existing contract.

Edge cases. Leading and trailing whitespace is now accepted by the attribute readers, and the element readers, whose default style already allowed it, keep accepting it. Values past the range of the type still fail for decimal and take defaultValue. For double and float the outcome depends on the runtime: older frameworks reject out-of-range input, while newer ones return infinity. That's worth knowing but isn't something I'm changing. Strings like "NaN" or "Infinity" are matched against the invariant culture's symbols, so they may now parse for double and float. An empty attribute or element value still fails and gives defaultValue.

The comments above each call describe the old behaviour and have to be rewritten. They need to say that signs and exponents parse while thousands separators do not, and that the element readers now use the invariant culture. The decimal nullable overload's comment already points to "the same number style as the non-nullable decimal overload", so it stays true. I'll check that no callers relied on negatives collapsing to the default, and whether other helpers in the file, such as integer readers, have the same culture dependence. Those are outside this change.

Tests should cover the following. "-1.5", "1e3" and "1E5" parse for each of decimal, double and float, in both the attribute and element forms. "1,5" returns defaultValue. The nullable overloads return the parsed negative value rather than null. Element values like "1.5" read as 1.5 when the thread's CurrentCulture is set to a comma-decimal culture, which pins down that the culture no longer matters.